Three UI panels each build a props introduction by copying the same field assignments: name, category icon, description, effect description and condition. The copies can drift apart. The panels should share one way of populating these fields so that they stay consistent and any future change happens in one place.

In this panel, selecting an index checks the bounds against sort, then creates a new PropsIntroductionInfo. It sets PropsName, loads the category sprite through Resource.Load using GameConfig.PropsCategoryPath and the int value of PropsCategory, copies Description and PropsEffectDescription, and calls GetPropsConditionDescripition before handing the result to view.UpdatePropsIntroduction. Two sibling panels repeat these assignments, and the commodity panel does it on a CommodityIntroductionInfo. Since GetPropsConditionDescripition already lives in the shared base class, I'll add a protected generic helper there. It fills the common fields on any PropsIntroductionInfo and returns the same instance. Because it is generic, the commodity panel keeps its derived type and can still set HoldCount afterwards. A non-generic helper would have forced a cast.

The null guard stays where it is. Only GetIntroduction returns null for a null props. The helper itself assumes a non-null props, which matches how this panel behaves today after its bounds check. The sibling file that no longer uses Sprite directly loses its UnityEngine import. This file probably still needs that import for other code, so I should check before dropping it. A test should confirm that every field, including the category sprite path, still comes out identical for each panel.